The amplifier control no longer compiles against the reorganized shared model. Its references to the old PRILALIOObject namespace and the XMLSerializer namespace have to go. The object type is now referenced directly by the name PRILALIOObject. The collections of displayed amplifiers and new subscriptions that the control relies on must still be available, so the screen keeps working as before.

Right now AmplifierUIControl imports PRILALIO.XMLSerializer and the PRILALIOObject namespace. It declares its field and constructor parameter with the doubly qualified PRILALIOObject.PRILALIOObject. The constructor assigns _displayAmplifiers and _newSubscriptions, but the control does not declare them itself. Probably the XAML code-behind or a partial class in the old namespace declared them. Once PRILALIOObject is a type reachable through PRILALIO rather than its own namespace, those usings and qualified names no longer resolve. So I drop both usings and use the bare type name. I also declare _displayAmplifiers as ObservableCollection of Amplifier and _newSubscriptions as ObservableCollection of HiQNetSubscription directly on the class, so the constructor's assignments still compile.

Sibling controls need the same treatment: UsersUI, GPZUIControl, HardwareIPsControl and PSButtonsUIControl. Whatever else the enum renames touch in this file still needs a check. I keep the parameterless constructor and the constructor's behaviour unchanged. A build of the project is the main test, plus a check that the amplifier list still populates.